When a search on a combo-backed item such as psn_itm1_id picks a code like 00002, the filter is built with the value unquoted. Text codes then lose their leading zeros or fail to compare. Combo codes should stay literal text in the filter.

Today the AwDbSearch filter adds the combo's SelectedValue after the column and operator with no quotes, because the code assumed the value would fit numeric columns. For a text code column like psn_itm1_id that gives "psn_itm1_id = 00002". That is not a proper string comparison, and leading zeros or other characters can break it. I plan to wrap the value in single quotes and double any embedded single quote, so the code stays a literal. For numeric columns the quoted value should probably still convert in a RowFilter expression, so quoting every time seems better than checking the column type. A separate point: the blank-condition check treats empty Text as "nothing chosen". It should count as blank only when an item is actually selected, meaning SelectedIndex is not -1.

Tests that expect unquoted filters need updating, both in the AwDbSearch unit test and in the DataMgr editor test. Those tests should pin the exact strings, e.g. "psn_itm1_id = '00002'" combined with name conditions. They should also check that the resulting rows (Brown and Ford, and Abbot, Cobb and so on) still match.